The tutorial highlight rectangle for UI targets is in the wrong place and the wrong size whenever the element is stretched by its anchors, because its screen rect comes out empty or offset. Highlights need to frame any UI element exactly, whatever its anchor setup.

For a RectTransform under a Canvas, the code builds the screen rect from sizeDelta scaled by lossyScale, then offsets it from the world position by the pivot. sizeDelta only equals the element's size when the anchors meet at a point. With stretched anchors it is just the difference from the anchor area, often zero or negative, so the highlight collapses or shrinks. RectTransform.rect already gives the real local size, with its x and y measured from the pivot, so the pivot is built in. Scaling that local rect by lossyScale and adding it to position gives the right corners for both anchor modes, with no separate pivot math.

This still assumes a screen-space overlay canvas where position is in pixels, as the existing comment says. Rotation is not handled. Callers that may rely on the old sizing still need a look. A test should check a stretched, anchored element and a non-centre pivot against the expected pixel rect.